The freight-transport (Carta Porte) loading code is confusing to read. In both the synchronous and asynchronous load paths, the identifier generated for the Carta Porte complement and handed to its child loaders is named after the foreign-trade complement. A comment has to warn readers about this. In the async path, the loader that stores transport figures also sits in a variable named for locations, with another comment to warn about it. Please rename these so the names say what they hold, and drop the warning comments. Behaviour must not change.

Right now both load methods declare a string called idGuidComercioExterior. If the Carta Porte object is not null, they fill it with a new Guid. That value goes to CartaPorteExtension.MapingCFDIToModel as the complement's own id. It is then passed as the parent key to the mercancías, ubicaciones and tipos de figura loaders. In the synchronous method, a comment above the declaration admits the name is misleading. It probably came from copying the Comercio Exterior adapter. In the async method, the figuras block declares a local named loadUbicaciones for a LoadFiguraTransporteTiposFigura instance, again with a comment apologising for it. The problem is purely one of naming. The comments exist only because the names are wrong, and anyone searching for Comercio Exterior code lands here by mistake.

I'll rename the id to idGuidCartaPorte in both methods. In the sync method, the comment above it shrinks to a plain statement of purpose: it is the complement's identifier, which its children use as their parent key. In the async method the declaration carries no comment. I could keep the names and just expand the comments, but that keeps paying the same confusion cost at every use site. Renaming is cheap because every use is local to its method. No field, parameter or public member carries this name, so nothing outside the file depends on it.

For the figuras loader in the async path, I'll use loadFiguras. The synchronous method already uses that name for the same loader, so both paths will read alike. A name clash is not a worry. The earlier loadUbicaciones in the async method lives inside its own if block, and so does the figuras one. The old shared name compiled only because the blocks are separate scopes, and the new name simply removes the ambiguity. In the sync path, the lambdas passed to Task.Run capture the id variable. Renaming a captured local does not change capture semantics, since it is still the same single local assigned once before the lambdas run.

There are some edge cases to watch while editing. The empty-string initial value must stay as it is. Every use site has to switch, or the build breaks: the MapingCFDIToModel call, _loadMercancias.Load, loadMercancias.LoadAsync, and both LoadAsync calls for ubicaciones and figuras in each method. I should not touch the null checks, the Count > 0 guards, the getMercancias() versus ListaMercancias difference between the two paths, or the lazy creation of _cartaPorteService. Those are separate from naming.

Nothing else in the project should need to change, because these are method-local identifiers. Still, it is worth a quick search for the old name in this adapter, in case a logging message or catch block refers to it as text.

Testing should pin down that behaviour is identical. For a Carta Porte with mercancías, ubicaciones and figuras, the Guid given to MapingCFDIToModel must be the same value each child loader receives as its parent key, in both the sync and async methods. When the input is null, no loader or service should be called. With empty ubicaciones or figuras lists, the matching loaders should be skipped, and so should the mercancías loader in the async method; the sync method only checks getMercancias() for null.